The ten-visit monthly loyalty tracking report, GetMonthlyTracking10Visits, needs to return one row per as-of date with the count of members yet to be rewarded. It should work with DataRow-based loading, as the other loyalty report objects do. Fields missing from the result should fall back to defaults instead of failing.

Right now this loyalty tracking object builds itself from an IDataReader, using MxDataUtility.TryGetValueFromReader for AsOfDate and RewardYetToEarn. A sibling loyalty business object with an empty reader constructor is moving to a DataRow constructor as well. So the reporting service that fills these objects probably works from a DataTable's rows rather than a live reader, and a reader-based constructor won't fit it. I'll switch the constructor to take a DataRow and read both fields with TryGetValueFromRow, keeping the same column names and Nothing defaults. The parameterless constructor stays as it is.

I still need to check that Loyalty.ReportingService builds these objects from rows, and that TryGetValueFromRow handles missing or null columns the way the reader helper does. The test should pin down how GetMonthlyTracking10Visits behaves over a month made of two periods. It should give "2084-01-07 0" and "2084-01-31 1" for store owner 28032, since only the scheme-5 member should count.